Signed-in members have nowhere to see their own past orders. They need a "my orders" page, MyOrders.aspx, that sits with the other member-centre pages. It should list only the signed-in member's orders, show each total to two decimals, and link each order number to its printable view. Guests and the anonymous buyer must be turned away the same way the other member pages do it. Separately, a user-sync password-update request that arrives without its password fields should land on the index home page and leave the member's password unchanged.

Today the member-page test loops over five pages: MemberCenter, MyInfo, ChangePW, MyAdvancePayment and MyFavorite. For each one it checks that a guest ends up at /Login.aspx?ReturnUrl=/ plus the page name. It also checks that the anonymous buyer gets the "请先登录" alert and a script that sends the browser back to /Default.aspx. The new orders page must behave the same way. So I add "MyOrders.aspx" to that array rather than writing separate access tests. That keeps one definition of what a member-only page means, and a new page can't quietly drift from it.

The listing needs its own test. I create two members, 3035 and 3036, in an id range other tests don't seem to use. I insert three orders: two belong to 3035 (MO3035 at 12.5 and MO3036 at 20) and one belongs to 3036 (MO3037 at 30). The test for the first member checks several things. The exact anchor must be <a href="OrderPrint.aspx?OrderID=3035">MO3035</a>, which pins both the target page and the query parameter name. The total must render as <td>12.50</td>, which pins two-decimal formatting. MO3036 must appear and MO3037 must not. Following the link must show the receiver name R3035, so the page the link points to really serves that order. The second member's view is the mirror check: MO3037 appears and MO3035 does not. That confirms the list is filtered by the logged-in member and not just limited in some other way. OrderPrint's own owner check is covered elsewhere, so I don't repeat it here.

For user sync, the existing tests drive the endpoint through the Upi helper with an action name, a user name, an Md5 key and a return URL. I'm not sure what the updatepass action does now when the password fields are missing; that still needs a look. The wanted behaviour is that the request finishes at /index.aspx. The page served there should be the real index, so I also check for the href="SoftDown.aspx" link. The member's password must stay as it was, which I verify with CanLogIn("upi3092", "pw3092").

The handling in the sync page itself, and the new member page, probably means other files change too. Member-centre navigation may need a link to the new page. These tests only pin the behaviour above.